Picking objects by typing keys on the command line accepts any number, even one with no object behind it, so dialogs such as Edge Seed can store references to curves that don't exist. Picks should keep only existing objects and say which keys were dropped. Separately, Create Element needs to work from the command line as well. Typing four points with the quadrilateral type chosen should create one 2D quad with the typed material, in the typed mesh set. A point that falls on an existing node should reuse that node instead of duplicating it.

The Edge Seed test opens the SLOPE project, switches the dialog to edge selection, and types "7 8". It then asserts that the stored seed holds curve keys 7 and 8. Nothing in the test creates those curves. It only passes because the pick stores whatever numbers it is given. Once a pick checks each key against the geometry and drops missing ones with a "Not found, dropped" answer, that test has nothing to seed. The same holds for other tests that type bare keys like 5 6, 7, 8 or 9.

One fix would be to insert the objects straight through the adapters before opening the dialog. I'd rather have each test draw its own geometry through the command line, the way a user would. For Edge Seed I draw a polyline through "0,0", "4,0" and "4,4", which should give two curves. In a freshly opened project those are probably keys 1 and 2, so the typed pick and the expected aCurvK become { 1, 2 }. I don't need the return value of the Line helper here. Where the keys are less predictable, as in the model-area and line-load tests, capturing the helper's result is better than hard-coding numbers.

For Create Element, the dialog has to react to points typed on the command line while the quadrilateral type is selected. That type is presumably the last entry in cmbElementType. The dialog should gather four points, then create a single element. It takes the material from edtAttr and puts the element into the mesh set named in cmbMeshSet, creating "Fill" if it doesn't exist. The tricky case is a typed point that coincides with an existing node. The test first adds a node at 0,0 and expects the quad's first node to be that node. It also expects exactly four nodes in total afterwards, so only three new ones are created. The dialog is closed in a finally block so a failure doesn't leave it hanging.

The new test should pin down several things. There is exactly one element, and its nType is the 2D type. It has four node keys, and the first equals the pre-existing corner. The project holds four nodes in total. GmatK is 2. The "Fill" mesh set's aElemK equals the full element key list.